The code that reads an installed program's uninstall registry entry stores each integer value (VersionMinor, VersionMajor, Version, EstimatedSize and Language) through a temporary variable named `rint`. The name says nothing about what the variable holds, and the same kind of cryptic naming appears in nearby Win32 code. That makes this code harder to read and review. The wanted outcome is a descriptive name for that temporary, in line with the naming cleanup in the sibling Win32 files. Behaviour must stay exactly the same: every property should receive the same value from the same registry data as it does today.

In the constructor that fills the properties from `uninstallKey`, each integer field follows the same pattern. `GetValue` is called with a default of 0, the result is turned into a string, and `Int32.TryParse` is run with `out rint`. The property is assigned only when the parse succeeds. One local serves all five integer properties. `rint` reads like an abbreviation of "result int", which is unclear at a glance, so I am renaming it to `parsed`, which says what the value is. This matches the rest of the cleanup, where `handle`/`countNeeded` become `bytesNeeded`/`resumeHandle`, `l`/`k` become `baseKey`/`groupOrderKey`, `nD` becomes `dependants`, and `strMemberInfo` becomes `members`.

Another approach would be a small helper that parses and returns an int. That would collapse the repeated if/assign pairs. I am not doing that here, because this pass is meant to be a pure rename with no change to control flow. Reusing one local across the five calls is still correct. `TryParse` overwrites the out argument on every call, and the property is written only inside the success branch, so a failed parse never leaks a value from an earlier call into a later property. The existing comment about `TryParse` and REG_SZ values is left as it is, since this task does not change how values are parsed.

Nothing outside the method touches this local, so no other code needs to change for this file. I still need to rename every use consistently, in both the version block and the EstimatedSize/Language block, so the build stays clean. For testing, no new behaviour is being added. The point is to confirm that an uninstall key with known integer values gives the same VersionMinor, VersionMajor, Version, EstimatedSize and Language as before. It should also confirm that a missing value still leaves the property at its default.